The building number and unit number columns (NrBudynku and NrLokalu) are meant to show the fifth dot-separated segment of the unit id. When there is no fifth segment, they should fall back to a value built from the earlier segments. Today an id with only four segments throws instead, so these cells cannot show anything for such units. Four-segment ids should fall back as documented: "third/fourth" for the building and the fourth segment for the unit, with 'A' turned into '-'. The summary comments should describe the actual behaviour.

Both NrBudynku and NrLokalu index straight into cgb?.IdLokalu?.Split('.') at position 4 and use ?? to reach the fallback. Split never returns null, and an out-of-range index throws IndexOutOfRangeException. So the ?? branch only runs when cgb or IdLokalu is null, never when the fifth segment is missing. The current doc comments even say so, which shows the fallback is effectively dead for its intended case: four-segment ids throw. The fix is to make a missing fifth segment produce null so the existing ?? can take over. ElementAtOrDefault(4) on the split array does exactly that. I prefer it to checking Length first or splitting into a local, because it keeps each property a single expression in the same style as its neighbours. I still need to confirm that System.Linq is imported in this file.

Edge cases remain in the fallback. An id with fewer than four segments still throws there, because it indexes [2] and [3] directly. I'll say that plainly in the updated summaries rather than hide it. An id whose fifth segment is empty, such as one ending in a trailing dot, yields an empty string, not null, so no fallback happens. When IdLokalu is null, the NrBudynku fallback concatenates null with '/' and probably yields "/" instead of null. That path is unchanged here but deserves a look. NrObrebu still indexes [1] directly and is not touched.

Tests should cover three cases. A five-segment id returns the fifth segment for both properties. A four-segment id such as "a.b.1A.2A" returns "1-/2-" for NrBudynku and "2-" for NrLokalu. A short id still throws, so the documented behaviour stays pinned.